The example program can only run the audio benchmark. There is no way to play the game's startup scene from the console. That scene covers the headphone screens, language choice and asset bundle download. Running it should print what the player hears and accept tap and draw gestures typed line by line. The run should stop when the app quits or the next scene loads. This lets the startup flow be tried by hand without the device.

The program's Main switches on the first argument and only knows "benchmark". Anything else prints a usage line that mentions only that. I want a second mode, "startup", that hands the remaining arguments to Scenes.Startup, so things like --data and --lang work as the device would set them. It then drives frames through Host.Step until Host.Ended, which is true when the app quits or a scene is loaded. Host.Step already turns a queued "tap" or "draw" into touches, one a frame, so the console only has to feed Host.gestures.

Console.ReadLine blocks, so the reading goes on a background thread that enqueues trimmed lines. Host.gestures is a ConcurrentQueue, so that is fine. The thread being a background thread means it will not keep the process alive once the scene ends. The main loop sleeps 10 ms a frame and passes real elapsed time. It calls Elapsed() once before the loop so the first step does not include setup time. I also update the usage text. Behaviour itself is pinned by the scene tests through Host.RunUntil, not by this loop.